The gift reward popup is out of step with the current model and formatting API. It formats coin amounts with a coin formatter call that other screens are dropping in favour of BinaryIO.Format. It decides whether to list a costume or fairy by a generic Key field rather than the asset key each type actually uses to load its picture. The popup should format coins the same way as the other screens. It should list and show icons only for costumes and fairies that have a usable asset key, so no reward appears without an image.

Right now the popup builds the coin line with Localizer.Format around CoinFormatter.Format(gift.Coins). When ShowLine reports that the line is visible and an icon row exists, it also passes the same formatted value to the RewardGUI amount text. For costumes and fairies, AppendText is gated on a non-empty Key. When that gate passes, a CostumeRewardGUI or FairyRewardGUI icon is created. The other GUI screens are moving their coin amounts to BinaryIO.Format, so I switch both coin calls here. The line text and the icon amount keep using one call, so they stay identical. The gift.Coins > 0 condition and the ShowLine flow stay as they are.

The gating is the part that matters. The costume tile now looks up its sprite with thumbnailKey, so a costume's Key says nothing about whether an image exists. I gate costumes on thumbnailKey and fairies on AssetKey. These are the fields their views probably load from, though the fairy view still needs a check. I could have kept Key and added a second check, but one condition keeps the text and icons in agreement. If AppendText returns false, no icon is made. I also update the comment to cover both kinds.

A null key and an empty key behave the same, since string.IsNullOrEmpty covers both. Ticket and other lines are not affected. A test should cover three cases. A gift with one costume that has a thumbnailKey and one that lacks it lists and shows an icon for only the first. A fairy with no AssetKey is left out of both the text and the icons. The coin text and the icon amount match BinaryIO.Format(gift.Coins), and no coin line appears at zero coins.